The cube helper has three problems. First, `CreateComputeMeasure` always writes `[Measures].[Quantity] * [Measures].[Amount]`. Callers cannot supply their own formula. The script also starts with "Calculated;" instead of the usual `CALCULATE;`. Second, new roles receive Administer, Process and ReadDefinition on the whole database when they only need to read. Third, calling `CreateHie` for a hierarchy that already exists does not make it the current one. Later operations then act on whatever hierarchy was linked before.

I want three outcomes. Callers pass the MDX expression. Roles get read-only database permissions. Creating an existing hierarchy should target that hierarchy.

The measure problem is simple. `CreateComputeMeasure(string name)` builds "Calculated; Create Member CurrentCube.[Measures].[name] As …" with a fixed product of Quantity and Amount. Every computed measure is therefore the same formula, and the script prefix is not `CALCULATE`. I am adding an `expression` parameter to the method and to its interface. The prefix becomes `CALCULATE;`. The other test fixture that builds "Revenue" now passes the product explicitly. My test should create a measure whose formula is not that product, for example Price as Amount divided by Quantity. It should then read the `MdxScript` back from the server and assert the exact single command text.

For hierarchies, `CreateHie(hieName, id)` only checks `Hierarchies.ContainsName`. When the name already exists it returns false but leaves the helper's `hierarchy` field unchanged. In the test that field still points at the last linked hierarchy, Calendar. Any level-adding that follows would probably go to the wrong place. Replacing the check with `LinkHie(hieName)` means a false result also leaves the existing hierarchy linked. The test should create Years with Year, switch to Calendar, and then create Years again with Day Name. The list overload still needs a look, to confirm it relies on this behaviour. The two-argument call must still return false on a duplicate.

For roles, the permission block sets Administer and Process to true and ReadDefination to Allowed for every new role. Readers should only read. I am setting all three to false or None and keeping `Read` as Allowed. The test should assert this across all `DatabasePermissions`, not just the Readers entry. It also checks that the "role" role has only the "Everyone" member. Alongside these fixes, the drop methods for data sources and views should call `Drop()` instead of updating after removal. Attribute lookup should use the last level instead of `Levels[1]`, which matters for non-aggregatable attributes.